The detection classes no longer build against the shared enumerations. They treat `Globals.Enumerations` as a namespace and use trigger type names it no longer has. The dummy-file detection should compile again and report its trigger under the current `TriggerType` value for dummy pot files.

This detection imports `BackupAndRestoration.Globals.Enumerations` with a plain namespace using directive. It reports `TriggerType.DUMMY_FILE_CHANGED`. The enumerations probably live as nested types inside an `Enumerations` class now, so a namespace import cannot reach `TriggerType` or `DetectionMode`. A `using static` directive brings those nested types into scope without qualifying every use, and that is what the sibling detection files are moving to as well. The trigger name also has to follow the renamed member. For this class that is `DummyPotFiles`. The others map to names like `TotalModifiedFiles`, `ModifiedFilesPerMinute` and `MBR`.

`DetectionMode => Policy.Mode` needs no change, because only the import that resolves the type changes. Anything that persists or compares trigger values, such as stored detections or rank descriptions, still needs a check that it keys on the new names. A test should assert that this detection's `TriggerType` equals `TriggerType.DummyPotFiles`, and that each sibling detection reports a distinct, correct trigger.